Several problems in the employee absence panel. When absence totals are recalculated for a seniority kind, the continuity date can move by more than the real change in absence days. The owner-drawn cells paint over header rows when the grid has more than one fixed row. Edit, delete and change rights for employment contracts are checked against the civil-contract permissions, and the reverse. After deleting an absence, seniority is recalculated for whatever code the dictionary field shows, not for the absence that was deleted. Each of these should behave correctly.

The seniority recalculation loop skips kind 5. For every other kind, it takes `aktualnaSuma` from `KPAbsencStaz.SumujAbsencStaz`, calls `UsunAbsencStaz`, and later computes `roznica = aktualnaSumaPo - aktualnaSuma`. That difference moves `aa1.dataCiagl`. The baseline is never updated. If the difference is computed more than once for the same kind, which the wording about "the difference computed further down" suggests, each pass measures against the pre-deletion sum. The shifts then add up, and the continuity date drifts by the cumulative total several times over. I'll move the baseline forward to `aktualnaSumaPo` straight after computing `roznica`, so each pass applies only its own increment. I'll also change the comment to say that only the first difference is taken against the pre-deletion value. If the difference is computed only once per kind, the assignment changes nothing. That is acceptable.

In `grid_OwnerDrawCell` the guard `e.Row < 1` assumes exactly one header row. If `gridAbsencje` has more fixed rows, the column-specific drawing for `_GodzRoboczeCol` and the other indexed columns runs on header cells too. Comparing against `gridAbsencje.Rows.Fixed` ties the guard to the grid's real configuration. It still excludes row 0 in the single-header case. I'll update the summary comment so it says fixed rows are skipped, not only row 0.

The permission code sets `katUA` when the contract type is `TypUmowy.UmowaOPrace`. It then grants edit, delete and change from the `EKP_UCABS_*` flags in that case, and from the `EKP_UPABS_*` flags otherwise. Going by the names, UP is the employment-contract group and UC the civil one. The print right below already uses `katUA && EKP_UPABS_DRUK`, so the other three lines are inverted. I'll swap the flag pairs in those three expressions and leave the print line unchanged. Someone should check that the roles carrying these flags are set up to match. Users who could edit only because of the inversion will lose that access.

On delete, after the confirmation and the delete call, the code runs `LadujStazAbsencje(absencjaProstySlownik.Text)`. The dictionary field is not guaranteed to describe the removed row. It may show something else, or it may be refreshed or cleared during the delete, so seniority is recomputed for the wrong absence code or for none. I'll capture `WybranyWiersz` and its `KodAbsencji` after the user confirms but before the delete block runs, then pass that code to `LadujStazAbsencje`. If no row is selected, it falls back to the dictionary text, so the old behaviour holds in that case.

I'm not adding a guard for an empty code. The call is already wrapped in a bare catch. I'm taking the code after the confirmation so that cancelling has no side effects.

Tests should cover these points. A recalculation where the absence total moves from 10 to 14 should shift `dataCiagl` by exactly 4 days, even when the difference is evaluated again within the same kind. A grid with two fixed rows should draw no custom content on row 1. An employment contract should take its edit, delete and change rights from the UP flags, and other contract types from the UC flags. Deleting a selected row while the dictionary field holds a different code should recalculate seniority for the deleted row's code.